Importing an SF file can misbehave because of state left over from a previous import. The duplicate-name check looks at a stale internal name rather than the file being imported. The CHECKED/DRAFT decision can also be swayed by errors from an earlier run. Each import should be judged only on its own file.

Right now the import routine calls checkImportAvailability before internalName has been set from the chosen file. So the duplicate-name check compares whatever value the field already holds, which is probably the previous import's name or nothing at all. Later, no format check runs before the dialog, and the errors field keeps its old value. That value then decides between CHECKED and DRAFT, so a clean file can come in as DRAFT, or a stale null can hide nothing real. Both bugs come from instance fields carrying over between calls.

The simplest fix follows the existing order in the method. I set internalName from Path.GetFileName(filename) just before the availability check, and I clear errors to null before reading the content. Moving the check to after the name is assigned would also work, but the cancel handling around checkImportAvailability should stay where it is. Using GetFileName keeps the name to the file name alone and drops the directory part. I still need to check whether anything after this point reassigns internalName, and what exactly checkImportAvailability compares against. A test should run two imports in a row. It should show that the second import's duplicate check uses its own name, and that leftover errors from the first import do not make the second one DRAFT.